In the Mushak 6.2.1 export, the local variable holding the VAT rate for each group of transactions is called `store2`. The name says nothing about what it holds. It is assigned twice and then pasted into the column 18 formulas for both the tax-included and tax-excluded sales invoice cases, so anyone reading those formula lines has to trace back to find out what the number is. I want the variable renamed so it clearly reads as the tax rate. The report's output must stay exactly as it is.

The code computes `store2` first as the `Rate` of the first tax transaction's `TaxCode`. It then overwrites it at once with `taxcodeView?.GetTaxRateMushak().ToString() ?? "0"`. After that it concatenates the value into the column 18 `FormulaA1` strings. Those formulas are `(P+Q)*rate/100` in the non-included branch and `((P+Q)*rate)/(100)` in the tax-included branch. The name `store2` hides all of this. A reader of the formula lines has no hint that they are multiplying by a VAT percentage, unlike `supplementaryDutyPercent` nearby, which is self-describing.

I'll rename it to `taxRate` at the declaration, the reassignment and both formula uses. That is every reference inside this block, so no other part of the file needs to change. I'm keeping this a pure rename on purpose. The first assignment is effectively dead because the value is replaced on the next line. The comment also points out that culture-dependent `ToString()` could put a comma into the formula text. Both of those would be real behaviour changes, though, and they deserve their own consideration rather than being folded into a naming cleanup. I'm also not folding the rate into `taxcodeView` or changing its type from string. The formulas consume it as text, and changing that would change how it is rendered.

Because only the identifier changes, the generated workbook should be byte-for-byte the same. A test worth having, or checking by hand, exports a report with one taxed group and one untaxed group. It should confirm that the column 18 formulas still embed the tax code's Mushak rate, and `0` when there is no tax line, in both the included and excluded branches. Compiling is enough to prove no stray `store2` reference remains.